When a saved leave history is loaded, the expected child birth date, actual start date and actual return date are filled into their date pickers. However, the view model gets those values under the wrong fields. This can overwrite the actual birth date and the planned start and end dates. Each restored date should land in its own matching view model property so that later saves or checks use correct values.

In the branch that restores savedHistory, each non-empty date string is converted and set on a picker, and then the picker's date is copied into ViewModel as a "yyyy-MM-dd" string. Three of these copies go to the wrong place. After MYSExpectedChildBirthDatePicker is set, the code writes actualBirthDatePicker's date into ViewModel.ActualBirthDate. The expected date never reaches the view model, and the actual birth date probably gets a default or stale value. The actual start and actual return dates are written into PlannedStartDate and PlannedEndDate. This overwrites the planned values that are presumably set just before, in the plannedStartDate block. It reads like copy-paste slips.

The fix is to make each assignment match its picker. ExpectedBirthDate should take MYSExpectedChildBirthDatePicker's date, and ActualStartDate and ActualEndDate should take the actual start and end pickers. I'm assuming those properties already exist on the view model; if they don't, that still needs a look. Empty saved strings still skip the assignment, so those properties keep whatever they held. The UK branch that follows should be checked for the same mistake. A test should load a history where planned and actual dates differ. It should confirm that PlannedStartDate and PlannedEndDate keep the planned values, and that the expected birth, actual start and actual end properties each hold their own date.